The phrase-truncation routine that shortens text to a maximum length and adds "..." keeps its break position in a variable named `temp`. The name hides what the value means, so the loop and the final `Substring` calls are harder to read. The variable should get a name that says what it holds, and the truncation output must stay exactly the same.

The routine sets `temp` to maxChars - 3, which leaves room for the ellipsis. While the index is above halfChars (maxChars / 2), it walks back through `phrase`. Letters and digits let the walk continue. Whitespace has its own branch. Punctuation, separators and symbols stop it. If the index reaches halfChars, the routine falls back to a hard cut at maxChars - 3. Otherwise it returns `phrase.Substring(0, temp)` plus "...". So the value is the cut point, and the comments already describe it in those terms while still naming it `temp`. I am renaming it to `cut` everywhere it appears: the declaration, the loop condition and indexing, the decrement, the halfChars comparison, the final `Substring`, and the comment that names it.

This is a pure rename inside one method. Comparisons, bounds and control flow stay as they are, so no callers change. A test would help to pin that down. It should check that a phrase with a break in the upper half is cut there, and that a phrase with no break there is hard-cut at maxChars - 3, each with "..." appended, so the outputs stay identical.